When a new geo table model is created as a copy of the current one, its generated Id can collide with an existing model's Id. The next free number is chosen by checking model names instead of Ids. New models should always get an unused Id, counting both shipped and user models.

In MainWindow, creating a new model builds the `taken` set from `GeoTableModels.Available(null)`, but it collects each candidate's `Name`. The loop then concatenates the prefix from `cpk.iqh.bCv()` with a number and checks that string against `taken`. So it compares candidate Ids against names. If a model has been renamed, or its name never matched the prefix-plus-number pattern, an Id that is already in use looks free. The new model copied from `current` then gets a duplicate `Id`. The fix is to project `candidate.Id` into the set, since `Id` is the field actually being assigned. The comment also needs to say Ids, not names. The ordinal comparison and the starting number of 1 stay the same.

A test should pin down this case: with models whose Ids are prefix+1 and prefix+2 but whose names differ, the created model gets prefix+3. It should also check that a model named like prefix+1 whose Id differs does not block number 1.